The second value returned when updating a licence from a product key is named `error`, yet callers probably also get it when the update succeeds. The name suggests it only means failure. Callers should see a neutral name that fits every outcome.

`UpdateLicenseAsync` on the wrapper returns a tuple of `success` and `error`. It creates a new `LicenseUpdater` per call and reports progress and key errors through callbacks. The tuple name `error` suggests the string matters only when `success` is false. Probably it also carries a result text on success, so the name misleads. Renaming the element to `message` fixes that without changing the return type's shape. Callers that deconstruct it positionally are unaffected. The new add/surrender view model base deconstructs with `var (success, _)`, so it needs no edit.

C# rejects an interface implementation whose tuple element names differ from the interface's. So `ILicenseUpdater`'s declaration of this method needs a look and probably the same rename. Any caller that reads `.error` by name must move to `.message`.

A test should pin down the element name and the success flag across both outcomes. It need not assume what the text contains.